The connectors do not agree on names for the same shared concepts. A regular registration is called Paid in one place, Registration in another and Assigned in a third. Direct debit appears as DirectDebit, Direct_Debit or SEPADirectDebit, and the unknown payment method is spelled several ways. The LISSY mapping should use the one common vocabulary that all connectors share for registration levels, course execution types and payment methods. Every LISSY status and payment code must map exactly as it does today. Without this, the connectors cannot build against a single shared model.

The LISSY extensions translate between the shared model and LISSY's German status and payment strings. A RegistrationLevel plus the order detail type becomes "Angemeldet", "Ausgestellt", "Warteliste", "Interessentenliste", "Abgemeldet" or "Storniert", and the reverse mapping reads those strings back. ToDigitalTyp turns a CourseExecutionType into 0, 1 or 2. Two more switches convert PaymentMethod to and from the Zahlform strings "Abbuchung", "Barzahlung", "Überweisung" and "Epayment". All of these switches reference enum members by name: Paid, Waiting, Interest, Processed, Conference, DirectDebit, Cash, BankTransfer, Epayment and Unknown.

The shared enums are being consolidated, and the connectors currently each use their own member names. The Privoria side also has to move from Registration, Assigned, Direct_Debit, SEPADirectDebit, Offline and the misspelled Unkown. Once there is only one definition, every connector has to refer to the same members. Otherwise the build breaks, or two names for one concept drift apart.

I could keep the old names as aliases with equal values. That fails in practice. Two aliases with the same value in one switch give duplicate case labels, and aliases would keep the divergence this work is meant to remove. So I rename the references. Paid becomes Normal, Waiting becomes WaitingList, Interest becomes ProspectiveBuyer, Processed becomes Cancelled and Conference becomes Presence. For payments, DirectDebit becomes debit, Cash becomes cash, BankTransfer becomes banktransfer, Epayment becomes epayment and Unknown becomes none. The lowercase payment names are probably chosen to match some external or serialized form, but I am not sure of that. I keep them exactly as the shared enum defines them.

Each rename has to preserve meaning, not just compile. Processed was already the target of "Abgemeldet", the two "gelöscht" strings and "Storniert", so Cancelled describes it better. Paid was returned for a plain "Angemeldet" with no reservation request, so Normal is the more honest name. The branching stays the same. A reservation request still yields Reservation, and "Interessentenliste" with IsReservation still yields Reservation. "Barzahlung" still becomes epayment when neuform is "Epayment" and cash otherwise. An unrecognized Zahlform still falls back, now to none, and an unknown status still throws under strict. The "== 1" style comments refer to LISSY's Zahlform numbers, not enum values, so they stay as they are. I still need to check that the renamed members keep their underlying numeric values wherever the enums are persisted or compared numerically.

The same renames run through the Privoria entity mapping, the Privoria booking code and its payment-code helpers, and probably other connectors and the shared model itself. The Privoria booking code also has a DiscountSource member to align. Any other switch over these enums, and any configuration or JSON that names members as strings, needs a look. A stale string name would only fail at runtime, not at compile time.

Tests should pin the LISSY mappings member by member. Each status string should map to the expected level, including the two "gelöscht" variants mapping to Cancelled and "Ausgestellt" mapping to Normal. Each level should map back to its string, with the invoice and credit note flags, both set together, choosing between "Storniert" and "Abgemeldet". Presence should give digital type 0. The payment round trip for all four methods should hold, along with the neuform override for "Barzahlung". An empty or unknown Zahlform should give none and an empty container.